Saving the master test case list, or the calibration data, twice within the same minute writes both saves into one file. The second XML document ends up after the first, and the file can no longer be loaded back as a single object. Each save should produce its own file that always holds exactly one readable document, with a name that also shows the date, so saved data is never silently corrupted.

Both save paths build the file name as "MasterTestCap_" plus DateTime.Now.ToShortTimeString(), with ':' and '-' swapped for '_'. That carries no date and no seconds, and its shape depends on the culture. Any two saves in the same minute, or at the same clock minute on different days, resolve to the same path. When File.Exists finds it, the code switches to FileMode.Append, and DataContractSerializer writes a second root element after the first. A single ReadObject cannot read that back, so the file is effectively lost. The comment in the first method already describes this. The list-of-TestCaseDetails save and the Dictionary<LSADC_Channel, CalibrationData> save share the pattern, so both need the same fix.

I'll give the name a fixed custom format, yyyy_MM_dd_HH_mm_ss_fff. That adds the date and narrows the time to the millisecond, and it uses only characters that are legal in file names. That removes practically all collisions. For the rare case where the path still exists, appending is never right, and overwriting would destroy an earlier save. So I'll use FileMode.CreateNew, which fails instead of writing. That exception lands in the surrounding try, and I still need to check how the catch reports it. Fresh paths keep FileMode.Create. A test should make two quick consecutive saves and check that there are two distinct files, each deserializing cleanly with one ReadObject. It should also check that an existing file at the target path is left untouched.